The Shifting Passages entry on the dungeon map draws its small and large layer buttons and its silver and gold medal state from general building flags such as a ground connection, large visibility and "incomplete" markers. Those flags mean nothing specific to this dungeon, so its layers and medals can show wrongly or clash with other entries. Each of its five flag sets should refer only to Shifting Passages layer state, as the other dungeons should.

Today the constructor sets five flag sets from BuildingFlagEnum values: ConnectionNE_Ground for flagsOn and flagsOff_large, VisibilityLarge for flagsOn_large, IsPassageIncomplete for silverFlags and IsLayerIncomplete for goldFlags. It passes these enum values straight to SetFlag, with no cast. None of these names is tied to Shifting Passages, so another building using the same generic flag would share its bit, and the layer toggling cannot be told apart per dungeon. The sibling dungeon buildings have the same problem, each using whatever enum was at hand: BuildingFlagEnum, DungeonFlagEnum, KingdomFlags, InfoType, GameFlags or GameStartFlag.

I will move every dungeon onto one layer-flag set, MapLayerSet_LayerFlags, with a fixed naming pattern per dungeon. Index 0 is the small layer, 1 is the large layer, B0 is silver and B1 is gold. Values are cast to int, as the siblings do. The pattern stays the same: the small-layer flag is both set by flagsOn and cleared by flagsOff_large. The enum needs ShiftingPassages0, 1, B0 and B1 entries, and the code that reads these flags probably needs a look to be sure it checks against this set. A test should pin that the four values are distinct and do not collide with any other dungeon's entries.